Parsing the camera settings string for the 355 model breaks when an option is the last one in the supplementary information returned by the target DLL. That last option has no trailing delimiter, so looking for the next newline gives a negative length and the extraction throws. It also fails when a matched key sits at the very start of the string. The image-adjust, privacy-mode, CLBW and VMD-area parsing should read these values correctly wherever they appear, so that the admin console can load camera settings without errors.

Each parsing block works the same way. It finds the key with IndexOf and sets iStartPos past the key. It then takes the length as the position of the next "\n" minus (iStartPos + 2) and calls Substring. For the image-adjust table, it first checks that the character before the match is "\n", so that the key sits at the start of a line. It reads that character with Substring(iFindPos-1, 1).

There are two failures. First, when the key is the first thing in strSetData, iFindPos is 0 and Substring(-1, 1) throws. A key at position 0 is at the start of a line by definition, so I'll treat that case as if the previous character were "\n". That keeps the rest of the line-start logic the same. Second, the DLL's spec puts no delimiter after the final option of the supplementary information. When there is no later "\n", IndexOf returns -1 and the length goes negative. A length can also go negative if the next newline is too close to iStartPos. In that situation the value ends at the closing double quote, so I compute the length as the distance from iStartPos to the next "\"".

I'd rather add a fallback after the existing length calculation than restructure the parsing. The normal path with the "- 2" offset has to stay unchanged for options that are delimited. Checking iStrLnth < 0 catches exactly the broken case and leaves valid lengths, including zero, alone. That matters for VMD area, because its existing iStrLnth == 0 → 2 adjustment must still run after my fallback. The same fallback goes into all four places: image adjust, privacy mode, CLBW and VMD area. Other Substring calls later in the file, such as the "後分折項目" handling, probably make similar assumptions and still need a look. If no quote follows either, IndexOf returns -1 again and the length stays negative. I'm assuming the DLL always closes the string with a quote.

A test should cover strings where each of the four option kinds is the last entry without a trailing newline and ends with a quote. It should check that the extracted values equal the text between the key and the quote. Another case should put an image-adjust key at offset 0 and check that it is treated as a line start. A final case should confirm that values in the middle of the string still come out exactly as before.